Three audio problems need fixing. A one-shot sound played below normal pitch is destroyed after the clip's nominal length, so its end is cut off. An effect whose ID is set by hand to a number that an earlier effect was already given throws when it registers, and neither effect ends up where it should. A looping FMOD event component that is disabled and then enabled again never plays on its events. Each case should behave correctly, with no exceptions, because the game relies on all three.

AudioGod currently destroys the temporary one-shot object after clip.length. At pitch 0.5 a 1 s clip really plays for 2 s, so it is cut off halfway. Dividing the length by Mathf.Abs(source.pitch) gives the real playback time, both in the plain play path and in the positioned one. A pitch of exactly zero still needs a look. In the tests I'll replace the old 0.9 s check with one at 1.9 s that asserts the source exists and isPlaying, then check that it is gone 0.2 s later.

prepEffect uses effectDict.Add, which throws on a duplicate ID. The collision happens when an effect wakes without an ID, is handed the next index, and a later effect is then given that same ID by hand. Rejecting the later one is wrong, because the ID set by hand is meaningful. I'll let it take the slot, bump effectIndex past it, and re-register the displaced effect so it gets a fresh ID. The test builds "Next" (ID 1), then "Late" with ID 1, and pins that Late holds 1, Next moves to 2, and effectDict maps both correctly.

For the looping event, disabling already stops and releases the instance. Probably the component does not re-subscribe, or it keeps the released instance, when it is enabled again. I still need to check its enable/disable handling. The test re-enables it, raises TimerNotify "Midnight", and expects the newest instance to be event:/Owl, PLAYING and not released. It also expects no exceptions.